When I fire a self-targeted shot in the in-game dummy/duel mode, such as a repair or shield, a floating damage number pops up at my own position. That looks wrong for a self shot. Self hits should instead play the HUD self-hit notification, like the "Healed" animation, while shots at other positions keep their floating numbers.

Right now onImpact always instantiates damageNumberPrefab under globe.turnY at the impact gps with the computed damage, and then always adds a damageCounterPrefab to the hud. When the impact lands on gpsPlayer (a repair or shield aimed at myself), that floating number appears over my own position. The self-hit animation only fires if something triggers it explicitly, and the test currently does that by hand with "selfhit aeSetTrigger". I'll compare _gps against gpsPlayer. When they differ, the floating number is created as before. When they match, I broadcast "aeSetTrigger" to the hud with DontRequireReceiver, so the selfhit animator fires and a missing receiver doesn't throw.

The damage counter stays unconditional, so the "=+30" repair text still shows. Exact Vector2 equality should hold, probably because a self shot reuses gpsPlayer directly, but that needs a look. The test should drop the manual trigger, shoot with REPAIR, and then assert that Healed is set and that no damageNumber objects exist.